In the lifecycle web service, the two methods that return lifecycle definitions, GetAllLifeCycleDefinitions and GetLifeCycleDefinitionsByIds, keep their results in a local variable called `cfg`. The name suggests configuration data rather than a list of lifecycle definitions, so readers can misread what these methods handle. The local should have a clear, accurate name. Behavior and the service contract must not change.

Both GetAllLifeCycleDefinitions and GetLifeCycleDefinitionsByIds call into m_fileLifecycleService and get back a List<BehObjects.LifeCycleDefinition>. They store it in a local named `cfg`, then pass it to LifeCycleDefinition.ToArray, which turns it into the web-service array type. Calling it `cfg` is misleading because the value is a list of lifecycle definitions, not configuration. I'll rename the local in both methods to `lcDefs`. That follows the `lcdefIds` parameter that already exists, and it says what the list holds. I considered dropping the local entirely and returning ToArray of the service call inline. I'm keeping a named variable anyway, because it leaves room to inspect the list in a debugger and keeps the edit to a pure rename.

The rename is purely local. The method signatures, the OperationContract actions, the SoapHeader attributes and the types all stay exactly as they are. Nothing outside these two method bodies refers to the variable, so no other file needs to change, and the SOAP contract is untouched. No behavior changes, so no new test is needed. The existing coverage of these two operations should pass unchanged, and a build is enough to confirm that nothing references the old name.